The ProductId filter on vw_PalletReportServerMode is split in two: one declaration can only be set and a separate one can only be read. Callers need a single ProductId that they can both set, with an optional operator, and read back afterwards.

Right now this partial file declares ProductId as WriteOnly. Its setter calls SetFilter(TABLE_NAME, "ProductId", DbType.Int32, value, arithOperator), and arithOperator defaults to "=". Another partial file of the same class declares ProductId as ReadOnly, returning GetFilterValue(Of Integer) for "ProductId" with 0 as the fallback. Both have the same name and the same optional-operator parameter, but VB will not merge a write-only half and a read-only half into one property. That is probably why the filter cannot be used both ways.

I am turning the ReadOnly declaration into a full Property and giving it the same SetFilter call, then deleting the WriteOnly one here. Keeping the declaration that already has the getter means the read path does not change. Two things stay as they are. The getter ignores arithOperator, so reading returns the value whatever operator was used to set it. An unset filter still reads as 0. The same split shows up for TippedPackrunId, SubVarietyGroupId and similar filters in other files, so those are being merged the same way.

A test should set ProductId(">=") = 5 and read ProductId back as 5. It should also check that a plain ProductId = 5 passes "=" to SetFilter.